The machine profile and the GRBL connection layer each describe "what kind of connection this is" in their own way, and the spellings for serial do not even agree across the UI: one place checks Serial, another checks SerialUsb. Serial-only behaviour, such as remembering the last chosen port or using the workspace's selected port, should follow one consistent notion of a serial connection everywhere.

Right now the main window's port handling gates serial-only logic on `_appConfig.Machine.ConnectionKind != MachineConnectionKind.Serial`. That check appears in `MainJobPortComboBox_RememberSelectionChanged` and in the two methods that build a `GrblConnectionConfiguration`. For non-serial kinds they just return `BuildConnectionConfiguration()`, with the first returning null if it is not configured. Meanwhile the workspace code in the `MainWindow` partial compares against `MachineConnectionKind.SerialUsb` to decide whether to use `state.SelectedPortName`. So the profile-level kind has its own members, and callers disagree on which one means serial. That is easy to get wrong and drifts from the connection layer that actually opens the port.

I want the profile's `ConnectionKind` to use the same `GrblConnectionKind` that the connection side uses, and every serial check to compare against `GrblConnectionKind.Serial`. A translation layer between the two kinds is the other option, but it would just keep the mismatch alive. Switching the kind's type also means updating the property on the machine profile, `Normalize`, `BuildConnectionConfiguration`, and any config serialization, which still need a look. Stored settings holding the old names probably need to load correctly. A test should confirm that a serial profile remembers port selections and uses the workspace port, and that a non-serial profile does neither.